In GlobalObjectiveMessage.ReadXml, the result of reading the version attribute lands in a local called `num`. The version gate for the sub-objective GUID then reads as a comparison on an anonymous number. The local should clearly say it holds the save version so the load path is easier to follow and maintain.

ReadXml first calls reader.ReadVersionAttribute() and stores the result in `num`. It then reads RegionIndex, ObjectiveType, LocalPriority and ObjectiveState. It reads SubObjectifGUID only when `num >= 2`, so older saves keep the Zero sub-objective set in the constructor. The name `num` says nothing about what the value is. Anyone changing the save format has to trace it back to see that it is a format version. I rename the local to `version`. That matches what the call returns and makes the `>= 2` check plainly a version gate.

Behaviour stays exactly the same. The comparison and its bound are unchanged, and so is the order of attribute reads. The local is used only inside this method, so no other code has to change. Other ReadXml methods in the project may use the same `num` pattern and could get the same rename, but that needs a separate look. No new test is needed. Existing load tests should still pass, especially loading a version 1 save, where the sub-objective stays Zero, and a version 2 save, where SubObjectifGUID is read.